Two methods in the FDO helper code enumerate the FeatureSource resources under Library:// and deserialize the result into a ResourceList. The locals are poorly named. The XmlSerializer is called `list` and the deserialized ResourceList is called `lister`, so each reads as the other. Anyone maintaining these methods has to decode the names before they can follow the logic. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Both methods start the same way. They get the MgResourceService from AcMapServiceFactory and enumerate FeatureSource resources under Library://. Then they build an XmlSerializer for ResourceList and deserialize the reader's string into a ResourceList, after which they dispose the reader. The first method adds each item's ResourceId to existingConnections. The second returns null when Items is null or empty, and otherwise loops, loading each resource's content. The trouble is purely naming: the serializer is `list` and the result is `lister`, which points the wrong way.

I'll rename them in both methods to resourceListSerializer and resourceList. That matches the existing resourceService and resourceListReader, and it keeps the two copies consistent. I also considered pulling the shared enumerate-and-deserialize block into a helper, since the two methods repeat it. That would reach further than the naming problem and change the structure, so I'm keeping this to a pure rename. The redundant `Items != null` check inside the second method's guard is harmless, and I'll leave it alone to avoid any change in logic.

Nothing outside these methods should refer to these locals, though I'll check the rest of the file for other copies of the same pattern that use `list` or `lister`. No test should need new expectations. Any existing test that enumerates feature sources, covering the empty, null-Items and populated cases, should give identical results before and after.